Application.levelNames only gets its value once the load loop runs. Anything that asks for level names or indices before the first scene load sees nothing useful. The scene list, the main menu and then the level, should be available as soon as the host is used.

At the moment the host assigns Application.levelNames inside the while loop over Application.levelToLoad. That happens right before it computes Application.loadedLevel with Array.IndexOf. So the list only exists after some load has been requested and dequeued. Code that runs earlier, probably including a request to load by name or an index lookup, finds levelNames unset. The list also gets rebuilt on every pass, even though it never changes: "MainMenu" followed by levelScene.

I'll set it once in a static constructor on BBLevelHost, which runs before Main. That way the list is fixed before ScoreServer.start or any load happens. I'm choosing this over moving the assignment to the top of Main because the static constructor covers any entry into the class, not just Main. One edge case is that the static field initializer for levelScene must run before the constructor body uses it. C# guarantees that order for initializers. If levelScene is a const, that is fine too. A test should check that levelNames is set before the first load, and that loadedLevel still resolves to 0 for the menu and 1 for the level.